The presenters and plug-in refer to update notifications by names that the model's UpdateEventArgs and UpdatedItem enum do not have. They use Updated for the reported item, plus names such as NetworkUpdated, CPUInfoUpdated and HardwareSensor, so they do not compile against the model. The model should accept those names while keeping its existing values.

Today UpdateEventArgs exposes the reported item through a property named Item. UpdatedItem has upper-case members such as ALLDATA, MOTHERBOARD, NETWORK, NETWORKPERF and UNKNOWN = 24. Callers in the presenters use other names, so the fix is to rename the property to Updated and add enum aliases. Each alias is set equal to an existing member, for example HardWareInfo = ALLDATA, PCDeviceUpdated = BLUETOOTH and NetFamily = NETWORKPERF. The underlying numbers stay the same. So NetworkCollection, which raises UpdatedItem.NETWORK and NETWORKPERF, and any handler that compares values keep working. I rename the property rather than add a second one, and anything that still reads .Item probably needs updating.

Because the aliases share values, Enum.ToString and switch statements need care. A switch cannot have case labels for both NETWORK and NetworkUpdated, so switches need checking. IsReady gets the same kind of aliases, and the SysInfoPages names change too. A test should check that each alias equals its base member and that the NETWORK event carries that value in Updated.